The setup code that fills the servers array creates each listener in a local variable (server1 through server4) that is used only to store it into its slot. This adds noise to otherwise simple code. I want each slot filled directly, with behaviour unchanged.

Right now the code creates each MyTCPListener into a local, server1 through server4, and then assigns that local to servers[0] through servers[3]. None of these locals is read again in the shown code, so they only double the line count. Slot 0 always gets a default-constructed listener. Slots 1 to 3 get one built from ip and Port2, Port3 or Port4, each under its numListeners guard. I'll assign the new instances straight into the array slots and keep the guards and constructor arguments exactly as they are. Then the comment about every index below numListeners holding a server stays true.

I'm not turning this into a loop over a port table. The first listener uses a different constructor, and the ports come from separate settings properties, so a loop would change more than it saves. Before dropping the locals, I still need to confirm that nothing later in the method refers to them by name. There is no new behaviour for a test to pin down. Any existing check that the array holds the right listeners for a given numListeners should still pass.